The CE packet test case in the QI 1.3.2 test cases checks for the Control Error packet in the wrong phase. CE packets belong to power transfer, so the test can pass or fail on the wrong basis. It should look for the CE exchange in the power transfer phase so its verdict reflects real behaviour.

Right now the check that sets qITest_CE_Pkt to PASS calls ObjComm.objhelper.GetExpectedQIphase with qIvalidationhelper.QIPhaseControl and Phase_Type.Ping_Phase. It then treats a non-null CE_Phase_CPX_BLM as proof that the Tester sent CE and the BSUT did not. A Control Error packet is a power transfer message, though, so finding the ping phase says nothing about CE traffic. The verdict ends up resting on whether a ping phase exists.

The fix is to ask for Phase_Type.Power_transfer_Phase instead. The rest of the null check and the result update stay as they are. I'm not adding a new helper, because GetExpectedQIphase already takes the phase type, and this is the narrowest change. I should check whether sibling test cases copied the same Ping_Phase lookup for CE and need the same correction. A test should feed a capture whose power transfer phase contains CE and confirm PASS. It should also confirm that a capture with only a ping phase no longer passes.